The property-dialog builder is inconsistent. Bool, synonym, sub-category and address fields hand their created property back through `out`. Text fields, text-with-favourites fields and folder-browser fields take `ref`. That suggests the builder reads whatever the data field already holds, which it should not need to do. Every dialog that builds these fields has to follow the mismatched convention. I want all of these field-creating calls to follow one "the builder fills this in" contract, so dialog code reads uniformly and the intent is plain.

Today the settings dialogs fill their `Data` members through `StrakonPropertiesModelBuilder`. `BoolField`, `SynonymField`, `SubCategory` and `StrakonAddressDataDialogField` all use `out`. `TextField`, `TextWithFavoritesAndActionsField` and `FolderBrowserDialogField` use `ref`. In this mesh weld point dialog, `Data.Version` and `Data.Extension` go through `ref` while their neighbours go through `out`. Nothing about these fields needs the caller's prior value, so the `ref` form states an intent the code probably doesn't have. Before switching, I still need to confirm in the builder that its text and folder methods never read the incoming value, for example as a seed or default. If they do, changing to `out` would silently drop that value, and I would have to supply it another way.

The fix belongs in the builder's signatures, not in a wrapper or an overload. Keeping both `ref` and `out` overloads would leave the inconsistency in place and invite mixed use. Changing the signatures forces every call site to move with it. That includes the CAD/CAM settings, publish settings (distribution list, KON, SMR, DWG and the other export groups) and prefab output dialogs, as well as any further dialogs that use these three methods. The compiler will flag any call site I miss, which makes the sweep reliable.

Behaviour should not change. The favourites list from `CadCamSettings.GetUnitechnikVersions()` and the one-slot `ActionDescriptor` array pass through exactly as before, and the chained `WithEditable(true)` calls on folder fields keep working because the return value is unchanged. A test should build each affected dialog and check that `Version`, `Extension` and the other converted members end up referring to the created properties. It should also check that the editing and favourites behaviour of those properties is the same as before.